A rotating object that starts tilted does not keep its tilt. SimpleRotate spins it around one axis, but the other two angles get reset to almost nothing, so a windmill placed at an angle ends up upright. The tilt should stay, and a test should pin this down.

In Update, SimpleRotate builds its rotation with Quaternion.Euler. For the other two angles it passes transform.rotation.x, .y and .z. Those are quaternion components, which lie between -1 and 1, not Euler angles in degrees. So a 20 degree tilt on X becomes a fraction of a degree, and the object snaps close to upright on its first frame. The fix is to read transform.eulerAngles once in Start, store it, and use those stored angles in every axis branch. I store them instead of reading eulerAngles each frame because reading them back from a quaternion can flip their form, and the spun angle would leak into the stored ones.

In the behaviour test I add a second SimpleRotate object with the default settings and a rotation of Euler(20, 0, 0). After the run, its eulerAngles.x should still be 20. The existing windmill test with the identity start should still pass, since its up vector stays Vector3.up.